Building display models for products crashes with a null reference whenever a product has no banner but is an MDV product or has a cart subscription item. The product listing should still render in these cases, with empty banner text, and not throw.

Right now, BannerVisibility is already collapsed when displayProductModel.Banner is null. But the BannerText chain only guards the first branch with a Banner null check. The MDVProduct branch and the cartSubscriptionItem branch both dereference Banner.TextResourceName without a check. So an MDVProduct without a banner, or any product with a subscription cart item but no banner, throws. I'll add the same Banner null check to both branches, so that a missing banner falls through to the final else, which sets BannerText to null. That matches the collapsed visibility.

I could wrap the whole chain in a single outer null check. Adding the condition to each branch keeps the existing else path as the one place that clears the text, and it keeps the branch order and the string.Format output for MDV products the same. Tests should build a model for an MDVProduct with no banner and for a product with a cart subscription item and no banner. Both should leave BannerText null, and the banner-present cases should still format as before.